The generated Tendering controllers declare view-element fields, such as the options table and the terminate-contract main row, that nothing seems to use any more. This clutters the generated partial classes. These stale declarations should be cleaned up so the generated code matches the view elements actually used.

This partial controller declares two protected fields that look dead: `_fdsOptionsP2GenTblOptionsTable`, the MVCViewTable for fdsOptions_p2_gen_tblOptions, and `_trRowTerminateContractMainGen`, the MVCViewTableRow for trRowTerminateContractMainGen. The neighbouring fields stay, including the cells of that row like trRowTerminateContractMainGen_tdCell1 and `_hdnContractExtensionProperty`. The same cleanup runs across other generated controllers, such as ProcurementContractEdit and the financial dossier ones, dropping table, row and cell fields that are no longer referenced.

Before dropping the two fields I need to check that no other partial of the class, no derived controller and no initializer method assigns or reads them. Because they are protected, subclasses could touch them, so the search has to cover the whole hierarchy, not just this file. I'm only deleting declarations, not renaming them, so behaviour should not change. The real check is that the project still compiles and that the views render as before, with the remaining cells of the terminate-contract row still bound.